In AdjustToCurrentResolution the local that holds the vertical DPI factor is called ySize, which suggests a pixel size rather than a scale factor. A reader of the ItemHeight and DropDownHeight scaling can misread it. The name should say what the value is, and behaviour must not change.

AdjustToCurrentResolution reads GetDpiFactor(DIR.DIR_Y) into a local called ySize. It multiplies ItemHeight and DropDownHeight by that value and truncates each to int. In between it switches DrawMode to OwnerDrawFixed before scaling DropDownHeight, then to OwnerDrawVariable. The comment already says it is a factor, for example 16 at 144 dpi becomes 24, but the name ySize reads like a height in pixels. I am renaming it to yDpiFactor. The same kind of naming cleanup is going on in the sibling controls: A becomes fontSize, vertical_correction becomes width_correction, and oCCE becomes ccd.

This is a pure rename. The arithmetic, the (int) truncation, the DrawMode ordering, and the fact that each call rescales from the current values all stay as they are. I am not fixing the compounding on repeated calls here, because that would change behaviour. The local is used only inside this method, so nothing else has to change. If there is a test, it only needs to confirm that ItemHeight and DropDownHeight come out the same as before for a given DPI factor.